Several home-screen tests build their own server state on the spot. They issue a serial code just for the test, create a throwaway inviter account, and assume an achievement's first stage pays out a scout ticket. The test server now starts with a prepared world of serial codes, managers and event rewards, so these tests should use that data.

The resume-a-match test also only covers the easy path. It should check that a match can be started on a stamina recovery item when stamina is empty. It should also check that the resumed result plays a level-up correctly, with the level rising and the leftover experience carrying into the new level's gauge.

Today the serial-code test calls Events.IssueCode on the first serial code and types the result. The invitation part creates an "Inviter" user with Server.Users.Create. The achievement test reads the SCOUT_TICKET count from gachaTicketItems and expects one more after collecting. All of these assume the test sets the state up itself. With a prepared world on the server, I take the code from program.Server.World.SerialCodes[0] and the inviter from World.Managers[1], an existing manager. That manager is not the player's own account, so the invitation still joins two different users. The screen under test stays the same, but it now runs against data a real server would already hold.

In the achievement event, the first stage now pays 100 coins rather than a ticket. So I record Fox.bank.googleBalance before tapping the panel and expect it 100 higher once the "Reward Collected" dialog opens. A coin reward is only worth checking if the player can see it. After the dialog's button reopens the list at stage 2, I also check the MenuHeader's coinLabel. It must match the new balance in "{0:#,0}" format, so a stale header fails the test.

The resume test used to fill stamina to maxValue, so the start never asked about stamina. I empty it and set lastRestoreTime to Server.Now(), so that regeneration cannot refill it before the tap. I also record the STAMINA recovery-item count. After the setting screen's Next, two dialogs should follow. I tap ButtonRight, probably the one that uses an item, and then ButtonCenter to confirm. Then I check that the item count dropped by exactly one and that a QUEST match is still in progress. This covers the recovery-item route without a separate test.

For the level-up, I read configLevelInformation and set Fox.experience to levels[level - 1].xpToLevelUp - 1, one short of the next level. I am assuming that entry holds the threshold for the current level, which still needs a look. The resumed match's experience should then push the player over. On the result screen, dialogs can appear at different points, including the level-up dialog. So I loop: each pass taps ButtonCenter if a dialog is open and checks whether SceneMatchResult's private m_Step reads "Finish", with a 600-iteration cap. A fixed sequence of taps would be fragile if the order changed.

At the end I expect the level to be one higher. The UserExp widget's m_CurrentExp should equal m_AcquirementExp minus one, since one point filled the old level and the rest carries over. This catches a gauge that resets to zero or shows the whole gain. Two assumptions could break it. The gain must be at least one point, and it must not reach the next threshold as well. If the quest's experience ever became that large, two level-ups would happen and the label check would need rethinking.

These edits depend on the server-side world seeding. World, its SerialCodes and Managers lists, the 100-coin first stage and the level table must all exist as the tests expect. Other test files are moving the same way. The gacha retry test now finds its gacha among the existing events instead of adding one. So I need to confirm that the seeded data lines up with every assertion here.